This form's employee filling for xh, xk and xl should not run in the default build while the CB and CHB controls are consolidated under TimeWork. xh should act as a plain combo, and clicking the colour list should close the form.

Right now, when ecode is not empty, the constructor creates a b_Employee, builds a filter with doubled single quotes, and calls emp_select_add to fill xh, xk and xl with employees. The designer also sets xh.Type to CB._type.Employee. Elsewhere the CB and CHB references move from ZalleRex to TimeWork, and the employee group combo's Ai_type becomes normal. The employee filling in this form probably depends on lookup code that is not ready for the default build yet.

Rather than delete the filling code, I put it behind a conditional compilation symbol. The quoting logic stays intact and can be switched back on. Setting xh.Type to normal keeps the combo from expecting employee data it no longer receives. The colour list still needs a Click handler, so I add colorList_Click, which just calls Close(). I still need to check that the designer wires it. A test should confirm that the form opens with a non-empty ecode and no lookup, that xh starts empty, and that clicking colorList closes the form.